Two test classes, JobTests and RuleTests, each define their own identical helper for collecting the "Bullet(Clone)" objects from the engine. If the way bullets are identified ever changes, both copies must be edited in step. There should be one definition that both classes use.

Right now JobTests and RuleTests each carry a private static Bullets() that filters Engine.Objects by the name "Bullet(Clone)" and returns an array. The bodies are identical. Nothing is broken today, but the duplication is a trap: the moment the prefab name or the lookup rule changes, one class could keep passing while it quietly counts the wrong thing. I am also adjusting how Game parses scripted input in another file, though that does not bear on how the tests identify bullets.

I keep JobTests' helper as the single source and widen it from private to internal. RuleTests' Bullets() then just calls JobTests.Bullets(). That way every existing call site in RuleTests stays the same, and I avoid pulling in a new shared test-utilities class for a one-line helper. Internal is enough because both classes live in the same test assembly. No behaviour changes. The existing bullet-count assertions, such as EachLineFiresOnlyItsWay, should pass exactly as before, and that is the check.